The statistics filters for the scanner charts still build their job type and analyse type conditions from the tenant class enums, TC.JobType and TC.Root.StatisticsResults. Other statistics filters and the quarantine code are moving away from those tenant class types. This filter needs to keep selecting Inbound, Intern and Reprocess jobs. It also needs to keep counting only NEC, Sophos and CareWin results, now using the values that belong to the report row types themselves. The scanner statistics should behave as before but no longer depend on the tenant class enums.

Today this filter builds an AND of two OR groups. The first group matches RPQBase.MemberSchema.JobType against Inbound, Intern and Reprocess, taken from TC.JobType. The second matches RPQAnalyse.MemberSchema.AnalyseType against NEC, Sophos and CareWin, taken from TC.Root.StatisticsResults. The problem is this dependence on tenant class enums. The sibling statistics filter, the one with the six analyse types, is getting the same rework at the same moment, so the two should stay consistent.

My fix is to cast from RPQBase.JobTypeValue and RPQAnalyse.AnalyseTypeValue instead. This puts the values next to the member schemas they filter. I could wrap the values in a local helper or keep a TC alias just for this file, but swapping the enum source is the smallest change and matches the sibling. The filter structure stays exactly as it is: the same binding, the same two OR groups and the same three members in each.

The risky part is the integer values. The filter compares ints through (int) casts, so each new enum member must carry the same underlying number as the old TC member it replaces. I still need to check that for all six members. If the numbers differ, the query would quietly count the wrong rows and nothing would fail to compile. Once no filter uses the TC alias, the using line can probably go.

A test should build this filter and check three things: that there are two ANDed OR groups, that they use the same JobType and AnalyseType fields, and that the integer values are identical to the old ones.